Saving a cylinder return has three problems. If a lookup before the save fails, such as finding the customer's account id, the error is swallowed silently and the save goes ahead with zero ids. That writes records linked to nothing. On a return with many lines, the progress bar can go past its maximum and crash the save partway through. The "cylReturnNo" entry number is always updated for location 1, not the user's location. The save should stop and tell the user when a lookup fails, and should work for any number of lines and any location.

The pre-transaction block resolves supAccId and other values through DbModule.getSingleFieldT and int.Parse. It then sets mainPgbar.Value to 90. Its catch is empty, so a parse failure or a missing account falls through to the transactional section with those values still at 0. The comment even says so. The fix I want is to make the catch hide the progress bar, show the exception message and return. Nothing has been written yet at that point, so returning early leaves the database untouched, and the comment should say that instead. I'm not moving the lookups inside the transaction. Failing before any write is simpler than a rollback, and it keeps the transaction short.

In the row loop, mainPgbar.Value = 2 * i + 10 grows with the grid's row count. Past a certain number of rows it exceeds Maximum, and ProgressBar throws ArgumentOutOfRangeException inside the transaction. Clamping with Math.Min against mainPgbar.Maximum is the least invasive fix; rescaling the progress value isn't needed. The entry-number update hardcodes @pLocationId to 1. It should use DbModule.loginLocationId. I still need to confirm that this field holds a value that fits SqlDbType.SmallInt. Tests should check three things. An unknown customer must show a message and insert no rows. A grid large enough to push 2*i+10 past Maximum must still save. The entry number must update for a login at a location other than 1.